In the dictionary window's code-behind, several local variables have placeholder names: the selected row view in the add handler, the row handed to the edit dialog, and the two DataTables built for the dictionary DataSet are all called foo, foo1 or foo2. These names say nothing about what the values hold, so readers have to trace each one back to see whether it is the "Opis" table, the "SkrotyJPK" table, or a grid selection. I want these variables to have descriptive Polish names that match the rest of the code, with behaviour left exactly as it is.

The add handler reads dgSlownik.SelectedValue as a DataRowView and takes its Tablica column as the default for the new entry. The edit handler pulls the underlying DataRow out of the selected DataRowView and passes it to winSlownikPozycja in "Upd" mode. The setup method builds two DataTables, one with NazwaSlownika, WersjaSlownika, DataUtworzenia and Copyright, and one with Skrot, Tablica and Opis. It adds them to dsSlownikJPK and then names them "Opis" and "SkrotyJPK" by index. Every one of these values sits in a variable named foo, foo1 or foo2. Nothing is broken. The names simply hide what each value is, and the two foo variables in different handlers even have different types.

I am giving each variable a name that describes its role, in the same Polish the surrounding identifiers use. In the add handler, foo becomes zaznaczony, since it is the selected item and may be null. In the edit handler, foo becomes wiersz, the row being edited. In the setup method, foo1 becomes dtOpis and foo2 becomes dtSkrotyJPK, matching the TableName each one receives. I considered naming the tables after their index, but that would repeat information the code already spells out. The existing dt-less local style elsewhere is also not consistent enough to follow, so I use a dt prefix so the two tables read as DataTables alongside the DataRow variable.

The setup method also declares a DataRow foo at its top. I leave that one alone in this pass. Its uses probably lie further down the method, and renaming it is best done together with a look at how it is used.

These are purely local renames, so the only real risk is a collision with another identifier of the same name in scope. I still need to check that no field or local called dtOpis, dtSkrotyJPK, zaznaczony or wiersz already exists in those methods or the class. Otherwise, every reference is in the same block as its declaration, so nothing outside has to change. The comments above each variable stay accurate as they are.

The order in which the tables are added to dsSlownikJPK matters, because the code refers to them as Tables[0] and Tables[1] and other code probably does too. The rename leaves the Add calls in the same order. The DefaultView sort on Skrot, the Int16 version column that SprawdzWersjeSlownika unboxes as short, and the arguments to winSlownikPozycja are also untouched.

Verification is mostly a clean build plus a quick run of the existing flows. Adding an entry should still prefill Tablica from the selected row, or use an empty string when nothing is selected. Editing should still open the dialog on the live row, and the dictionary tables should still load with the same names, columns and sort order. If there is a test around loading the dictionary DataSet, it should pin down that table 0 is "Opis" and table 1 is "SkrotyJPK" with their columns unchanged.